The tag lookup in the CargaXCaravana load screen keeps the animal it finds in a local called `usr`. The name reads like a user, not an animal. Anyone reading the RP → electronic ID → traceability fallback chain has to stop and work out what it holds. The variable should get a name that says it holds an animal, matching the Spanish domain naming used elsewhere (`bovino`, `Animales`). This is a readability cleanup only: which animal is found for a given tag, and in what order, must stay exactly the same.

Right now the lookup runs a chain of `ctx.Animales` queries, each with the same `Include` calls for Madre, Padre, LoteActual and others. The first query matches RP case-insensitively within the current establishment. If it finds nothing, the next matches IdentificadorElectronico. If that also finds nothing, the last tries the traceability criterion. The result goes into `usr`, and then `usr` is assigned to `bovino`. The name `usr` doesn't fit anything here. It looks copied from some user-lookup code, and it hides the fact that this is the animal the rest of the method works on.

I'll rename it to `animal` everywhere it appears: the declaration, the two null checks, the two reassignments in the fallbacks, and the final assignment to `bovino`. I'm not merging the variable into `bovino` or folding the three queries into one. That would put at risk the behaviour the surrounding comments describe, namely that RP wins over electronic ID, which wins over traceability, and that `bovino` keeps its previous value when the text is empty. A pure rename changes none of the control flow or query predicates. The related MDI code gets the same treatment for its `tf` local, renamed to `ficha`.

Tests don't need new cases. Existing behaviour is worth pinning anyway: a tag that matches one animal's RP and another animal's electronic ID resolves to the RP match, and a non-empty tag with no match sets `bovino` to null. The build will confirm whether any stray `usr` reference remains.